The quick-actions menu in AlriTia.Controls.General still refers to the old LiveDox names. It imports the LiveDox theme namespace and takes the data provider as an ILiveDoxCoreDataProvider. The rest of the client now uses the QuameLia names: the sidebar feed strategies and content sidebar take an IQuameLiaCoreDataProvider. This file should use the same naming, so callers can pass their provider to the "add to workspaces and folders" actions without translating types. Everything should build against the reorganized Extra helpers. The menu's behaviour must stay exactly as it is.

QuickActionsMenu builds the "add to workspaces and folders" label and strip entries through several AddToWorkspacesAndFoldersTextActionInstance and AddToWorkspacesAndFoldersTextAction overloads. Every one of them types its dataProvider parameter as ILiveDoxCoreDataProvider. The imports use plain namespace directives for AlriTia.Extra.More.Generics and AlriTia.Extra.MoreLiveDox.Theme. Neighbouring code such as the content sidebar and the feed strategy now takes IQuameLiaCoreDataProvider. It also imports these helper containers with `using static`, which suggests Generics and MoreQuameLia.Theme are now static classes rather than namespaces. This file has fallen out of step with that.

My plan is to switch the imports to `using static AlriTia.Extra.More.Generics` and `using static AlriTia.Extra.MoreQuameLia.Theme`. I will also retype the dataProvider parameter on both public and all three private overloads to IQuameLiaCoreDataProvider. I could add an adapter or keep the old interface as an alias. That would leave two names for one concept, and the sibling files have already moved over outright, so I won't. I will also drop the `EventArgs = System.EventArgs` alias. Another file drops the same alias, which suggests whatever clash it resolved has gone, but I should confirm that EventArgs and EventHandler still resolve to System types once the static imports are in place.

The public signatures change, so every caller of AddToWorkspacesAndFoldersTextAction and AddToWorkspacesAndFoldersTextActionInstance has to pass the new interface type. That still needs a check across the project. The static overload stores the provider itself in the label's Tag, so anything reading that Tag back and casting it probably needs the new type too. A test should build the strip with a provider of the new interface. It should then assert that the label is added, that the Tag holds that provider, and that clicking it raises the supplied handler.